The sign-in handling in the application manager service no longer matches the authentication API contract. It still branches on the old HTTP result codes (OK and the unsolved OTP challenge). Successful logins and OTP prompts must be recognised again under the contract's authentication result values, so users can sign in and complete two-factor login.

Right now the switch on response.Data.ResultCode compares against HttpResultCode.OK and HttpResultCode.UnsolvedOtpChallenge. The result code on the authentication response is probably now expressed through the authentication contract's own result type rather than HTTP codes. So these cases have to use the values that type defines. Success covers the logged-in path, which reads the user name from AuthenticationData for token logins and saves the configuration. OtpRequired covers the challenge path, which stores AuthenticationData as the OtpKey for the follow-up code-only call. The branch bodies themselves stay as they are. Only the labels change, plus a using for the ApiContract.Authentication namespace.

I could keep HttpResultCode and map it, but the contract owns the meaning now, and matching on its enum directly is clearer. Other result values still fall to whatever default handling exists, which needs a look. Related renames, such as CloudServiceAuthenticationStatus.Authenticated, are elsewhere. A test should confirm that Success saves config and that OtpRequired stores the OtpKey.